The fight button on the level selection screen cannot be tapped. It gets a sprite and its click handler, but unlike the other tappable areas it has no collider, so taps never reach it. Players need to be able to start a fight from this screen.

The fight button setup puts a UISprite and Button_LevelSelection_Fight on levels.FightButton, but it never gets a BoxCollider. Every other tappable element goes through TapArea, which adds the UISprite, a BoxCollider and the component. Touch input probably needs a collider to hit the button, so this one stays dead. The simplest fix is to route the fight button through TapArea, like the other areas, rather than adding a collider by hand at this one call site. Then all tappable areas are built the same way.

One concern: FightButton may already carry a BoxCollider, and other nodes passed to TapArea might too. Adding a second collider to a GameObject that has one is wasteful at best. So TapArea should add the collider only when GetComponent<BoxCollider>() returns null. It still adds UISprite without checking, which is what both paths already do now. A test should confirm that the fight button ends up with exactly one BoxCollider, plus its sprite and handler, and that it responds to a tap.